The view models name the deserialized API response `tripResponseList`, a name that is probably left over from unrelated code. The response here is a dependencias list, and elsewhere an agora list or a PDF document. The misleading name makes the fetch logic harder to read. Rename it to something neutral in every view model that uses this pattern, with no change in behavior.

Right now the method fetches `apiUrl` with `GetStringAsync`. It deserializes the text into a `resultRestDependencias` and stores it in `tripResponseList`. When `status` equals "success", it copies each item in `data` into `listaDependencias`. Otherwise it shows `msg` in a "Alerta" dialog. Nothing here involves trips, and the value is not even a list; it is a wrapper object with status, data and msg. That name misleads anyone reading the code. I'll call it `result`. It is short and fits every response type the same way.

This is a rename only. The status comparisons, the loop, and the alert text all stay as they are. Sibling view models copy the same block: the agora one, and the tribunal PDF one that checks `status == "true"` and reads `Archivo`. They should get the same rename so the pattern reads the same everywhere. The other viewmodels probably need a search for leftover `tripResponseList` uses. No test is needed beyond confirming that the project still compiles.